SM Flat Pattern cannot unfold a sheet part that carries a pressed feature. A plate with a pressed collar or similar form fails with the "không phẳng" error, even though the surrounding sheet is plain flat stock. Users want the form left out of the blank: the blank should stay whole, with no hole cut where the form sits, and the form's outline drawn separately so it can be marked. This should be switchable and should also work for faces the user names by hand. I also want the bend-zone end handling (Simplify bends, corner treatment, missing-relief warning) pinned down by tests.

Today the unfold engine walks every brep face. Planar faces become skin faces with an outer polygon and hole curves. Cylindrical faces go into a cylinder list, and anything else only adds to a counter. If that counter is above zero, the engine returns the failure about faces that are neither planar nor cylindrical (dập, mặt cong). A conical collar pressed into a plate is enough to trigger it. The plate's faces are perfectly flat, but the two cone walls kill the whole unfold.

The fix I want is to keep the non-planar faces themselves instead of a count, and sort them once the sheet thickness is known. Some are bend radii or walls of round holes, some belong to a pressed form, and some are a real curved sheet. For a form, the key question is which hole of which skin face it stands in. A hole stored as a bare Curve cannot answer that, so SkinFace should hold BrepLoop for holes and record its brep face index. That lets me follow loop edges to the adjacent faces. A form's hole then moves into a separate Forms list. It is drawn as an outline, not cut. Simply skipping the curved faces would be the cheap alternative, but the top and bottom holes would still be cut into the blank, and that is the wrong part.

The collar test part is a 60 × 40 plate, 2 thick. It has an inner cone from an R 8 hole in the top face and an outer cone from an R 10 hole in the bottom face, both meeting rings at z −3. With Forms on, the blank's area must be exactly 2400, meaning no hole at all. The Forms output must give a single curve of length 16π, the top hole's rim, and not the bottom one as well. With Forms off, the old "không phẳng" error must still appear, so existing behaviour is kept when the switch is off. Exclude is the manual route. Naming a point on the collar's ring with Forms off should remove the ring and whatever joins it inside the hole, and give the same 2400 blank.

The component has to expose these inputs (SB, Exclude, Forms, CT after Sheet and Fixed) and the extra Forms output. The test helper passes them by position, so the index order must match the component's registration. That needs checking against the component when I wire it.

For the bend-zone ends I use a skewed L bracket, an extrusion along (20, 0, 20). Its bend line sits at 45° to the web's ends, and the leg's inside face lies 2·√2 from the outside along X. Fixed is on the web's inside and BA is π/2, so half a bend zone is π/4 = h. Squaring each slanted end adds a triangle of h·h/2, so the area difference between CT on and off must be π²/16. Simplify bends should leave no outline vertex on the bend line. I check this by counting polyline points within 1e-6 of it. The count must be nonzero without SB and zero with it.

Last, a narrow flange rising from the back edge of a 60 × 29 plate with no relief cut. Its bend zone ends inside the plate at both ends of the flange. That should not be an error, but the info output must end with "THIẾU RELIEF". All areas and lengths are compared to six decimals. That is tight enough to catch a half-zone applied once instead of twice.